The chart tests cannot yet cover code paths that show a message box, such as refusing a zoom factor or compressing the time scale past its last step. Such a test would block on the modal dialog. The lime-pixel bounds check is also private to one test class, so other tests cannot reuse it. Tests should be able to run these dialog-raising calls unattended, see which messages appeared, and measure where any series colour is drawn.

The shared test fixture, TestChart, already has snapshot and colour-probing helpers such as HasColorNear. One test class has its own private LimeBounds method. It scans the bitmap from y = 50 downward, so the legend is skipped, and it unions the matching pixels into a rectangle. New tests for clearing, scroll bars and hidden series also need bounds, but for other colours such as a panel's GraphColor. So I'm moving the method into TestChart as a public Bounds(Bitmap, Color) that keeps the same 50-pixel legend cutoff, and changing the existing test to call it.

Zoom and ChangeScaleReduction call MessageBox.Show when they refuse an input, and that dialog is modal, so a test that triggers it hangs. I would rather not wrap MessageBox in the library just for testing. Instead I'll add ClosingMessageBoxes(Action). It starts a WinForms Timer at 100 ms. Because the message box runs its own message loop, the tick still fires while the dialog is up. On each tick it goes through a copy of Application.OpenForms, which it copies because closing a form changes that collection. For every modal form it reads the first non-empty private string field declared on that form's type, which is probably the message text, and then closes the form. The timer is disposed in a finally block.

This depends on the message box showing up in OpenForms as a modal Form with a declared string field, which needs checking on the runtime in use. A test should confirm that exactly one dialog appears for each refused zoom factor and that the text equals "これ以上の圧縮はできません" when the scale cannot be compressed further. It should also check that the axis state does not change after either refusal.